In demo mode the comparison report gives the wrong status to an element that falls within the first 20 of one model but not of the other. It is reported as new, or as removed, even though it exists in both. The exported workbook's header row should also line up with the data: column A labelled "ID:", B "Delta Status:", C "Name:". Users rely on both the statuses and the headers to read the report. The tests should catch both problems, which the current same-model check cannot.

Today the comparison cuts each model's element list to 20 rows in demo mode before it matches anything. Both the previous-model lookup (olds) and the set of current ids are built from those cut lists. An element that is 20th in the current model but 21st in the previous one is missing from olds, so it comes out as a new element. The reverse case behaves the same way and gives a false removal. The existing wall test compares a 25-wall model with itself. Both cut lists are then identical, so the bug never shows.

The fix is to match against the whole other model and apply the 20-row cap only to the rows that get emitted. Capping less, or capping after matching but before building olds, would still miss cross-boundary elements. I will rewrite the test with two models. The previous model has an extra wall 100 placed first, so wall 20 lands at position 21. The test then expects exactly twenty "No Change" rows followed by "100=Removed Element, not present in this version". That pins both the count and the matching.

For the workbook, column 1 now holds the status, so every property header has to move one column right to sit over its values. The export test should read the first row as well as the data row and expect "ID:", "Delta Status:", "Name:". Separately, "Architectural Columns - Modified" exceeds the 31-character sheet-name limit, so that modified sheet has to be skipped rather than fail.